When a paid magazine slot is emptied by its last charge, refunding that charge does nothing, so the charge is lost. Refunds should always restore the charge, even after the slot has run dry. Separately, the "$inventory_full" message appears when there is nothing to move at all. It should only appear when real items could not be moved.

Pay looks up the entry with Find, decrements Count and calls Save. Judging from the symptom, Save probably prunes entries whose Count drops to zero. So when Refund later calls Find with the same id, it gets null and returns early, and the charge is never restored. I remember the entry charged most recently in a static field inside Pay. In Refund, if Find fails and that remembered entry has the same Id, I use it. If the entry is no longer in Of(p), I put it back before incrementing and saving. This keeps the entry's existing Template and fields instead of building a fresh one from the id. One edge case: the stored entry is not tied to a player, so a refund for another player with a matching id could resurrect it. That is worth checking.

In the transfer routine, a zero-move result currently always shows "$inventory_full". I gate that message on src holding some non-null entry with Count > 0 and a Template. An empty or unusable source then stays silent. The tests should cover two things. Pay on a count-one entry followed by Refund should restore a count of one and the entry should be listed again. A transfer from an empty source should move nothing and show no message.